Three column-key constants in the audit table element are misspelled "Colum" instead of "Column": the ones for the weight, out-of-tolerance count and percent relative outlier count columns. Every other key constant in the class is spelled correctly. This makes the names inconsistent, harder to search for, and easy to mistype when adding rows or columns. The spelling should be fixed everywhere in the class. The table the element renders must not change at all: same headers, same resource lookups, same cell values and same column visibility.

The `AuditTableElement` class declares a group of private string constants that act as column keys for its mini table. Most of them end in `ColumnKey`. Three end in `ColumKey` instead: `WeightColumKey`, `OotCountColumKey` and `PctRelOutlierCountColumKey`. Their string values are "Weight", "OOTCount" and "PctRelOutlierCount". Those values are what the table and the resource lookup actually use. Each key is passed to `data.CreateColumn`, is passed to `ResourceHelper.Get<AuditResources>` to fetch the header text, and is used to index `data[key, row]` when filling a row.

The problem is only the identifier spelling. It looks like a typo that got copied each time the constant was reused. Someone grepping for "ColumnKey" misses these three, and anyone adding a column has to remember the odd spelling.

I'm renaming the identifiers and leaving the string values exactly as they are. Changing the values would change resource keys and column keys. That could break header lookups in `AuditResources` and anything else that addresses columns by those strings. Because the constants are private, every reference is inside this class, and the compiler will flag any use I miss.

The references are in a few places:
- Header construction, where the weight column is created with `_ShowWeightColumn` and the percent relative outlier column with `ShowRelOutlierFactors`.
- The per-function row, which fills weight, OOT count and percent relative outlier values.
- The group summary row.
- The total row.

I'm updating all of them together. The visibility arguments, the styles and the percentage formulas (including the `OutOfTolerance > 0` guard) stay as they are.

There are no real edge cases in behaviour, since the strings are identical. The only risk is an incomplete rename, and that fails at compile time rather than at runtime. I should still check the project for reflection or `nameof` usage that might mention these identifiers. Because the constants are private, that's probably not a concern. In the total-row block the continuation lines of the multi-line `MiniTableDataItem` call are aligned under the old shorter name. I'll leave the alignment alone and not reformat it, to keep the change minimal.

For tests, a rendering or snapshot test of the audit table is the useful check. It should show the same header captions for Weight, OOTCount and PctRelOutlierCount, and the same cell contents in function, group and total rows. That includes the "0 %" fallback when `OutOfTolerance` is zero. It should also confirm that the weight and relative outlier columns still obey their visibility flags. If such a test already exists, it should pass unchanged, and that is the point.